Dates read back from device byte arrays come out wrong whenever the two-digit year part is below 10. A date in 2005 is decoded as year 205 instead of 2005. Dates read through the RTC helpers and the plain date reader should round-trip correctly for every year.

The readers split a date into bytes and rebuild the year by string concatenation. One form joins the century byte and the year byte with string.Format("{0}{1}", year, tyear). The other prefixes "20" to the year. A year byte of 5 then yields "205" or "205" rather than "2005", and that becomes the DateTime year. The writers probably emit 20 and 5 as separate values, as in the { 20, 26, ... } RTC layout the tests expect. So the fault is in the decoding only, and the fix is to pad the low part to two digits: "{1:00}" in the format, and year.ToString("00") for the "20"-prefixed case. Computing year*100+tyear arithmetically would also work. Padding keeps the existing string approach and changes the least.

The fix applies to all three readers that build the year this way. I don't need to touch the writers. A test should round-trip an early year like 2005 through GetBytes/ReadDate and GetBytesForRtc/ReadRtcDate. It should also check that 2026 with seconds still works.